The client ignores the server's bank, store-purchase and corporation-alliance messages, and it drops a player's corporation rank. Players cannot see their credits, BlackDollars or boosts, and corporations never show their alliance. The client state should track all of these as the server sends them.

Right now the command dispatch in GameState handles Chat, Alive and the rest, but nothing routes BANK, BUYABLES or CORP, so those messages fall through. The PLAYER handler reads the online flag, location and corporation name at index 6, then stops. The rank that comes after it is never read, even though the protocol says rank comes with PLAYER. I'm adding three cases to the existing switch. Each one hands off to an apply method in a partial class next to the related state, which keeps this file as plain routing and avoids growing it with store and alliance logic. For CORP, I resolve the corporation through GetCorporation before applying, so an unknown corp name still gets an entry. Rank is parsed with ParseEnum into CorpRankType at index 7.

Edge cases: Buyables stays null until the first BUYABLES message arrives, and the UI has to handle that. An empty alliance name must take the corp out of its old alliance. A corp that changes alliance must be removed from the previous one. A test should log in, wait for Buyables to become non-null, and check that the bank and boosts update after a purchase.